Saving an edited year or company year through the CarbonX mapping profile breaks the database update. When a YearDto is mapped back onto an existing carbonx_Year, its device-year values come back as new entity instances rather than updates to the year's existing rows. Entity Framework then tries to insert rows that already exist. The company-year reverse map has a similar problem: it pushes the Periods collection back onto the entity. Editing a year's values should update the existing rows in place and never create duplicates.

Right now the CompanyYearDto to carbonx_CompanyYear reverse map has nothing that ignores carbonx_Period, so it maps the periods back like any other member. The separate YearDto to carbonx_Year map does this explicitly: it maps DeviceYearValues onto carbonx_DeviceYearValues. When AutoMapper maps a collection member, it probably replaces or rebuilds the destination collection from fresh objects. A tracked year then holds child instances that EF does not recognise as its existing rows, so they look new and get inserted again.

For company years, the fix is just to ignore carbonx_Period on the reverse map, since periods are not edited through that DTO. For years, ignoring the collection alone would throw away edits to the values. So I ignore the collection and add an AfterMap step. For each existing entity in dest.carbonx_DeviceYearValues, it finds the DTO with the same Id and maps that DTO onto the entity through context.Mapper. This keeps the tracked instances and their keys and only changes their fields.

Edge cases: DeviceYearValues can be null, so the lookup uses a null-conditional. Entities with no matching DTO are left unchanged. DTOs whose Id matches no existing row are simply not applied, so this path cannot add new values. That looks acceptable for an edit flow, but I should confirm callers don't rely on adding values here. It also relies on a reverse map for DeviceYearValuesDto existing, which I need to check. A test should map an edited YearDto onto a year with existing rows and assert three things: the same instances remain, their fields are updated, and the row count is unchanged.